The admin poll view page opens even when no admin is signed in. Instead it should send the whole browser window to the login page. Also, saving an edited poll item loses which poll title the item belongs to. Edits should keep that link intact.

Page_Load goes straight into its IsPostBack handling and never looks at Session["admin"], so the page renders for anyone. The admin pages probably sit inside a frame. A plain Response.Redirect would only swap the inner frame, so I write a small script that sets parent.location.href to login.aspx. After that I end the response and return so none of the page logic runs. A test should load the page with no admin session and get only that script back.

In the update branch, p gets PollTitleItemId and OriginalPollTitleItemId but never PollTitleId. pService.Update therefore probably saves an empty title id. I set it from hdSelectedPollTitleID.Value, the way the item id comes from hdPollTitleItemID. If that hidden field is empty, new Guid throws, so I still need to check that it is always filled when editing. A test should edit an item and confirm it stays under the same poll title.